The DbUpdate logging calls and the result handling around them are cluttered with casts that do nothing: (object) on arguments passed to StructureToString, (DataTable) on query results, and numeric casts in comparisons. This noise hides what the code does. It should read plainly and behave exactly as it does now.

In the InsertOI catch block, the oeResp structure goes through an explicit (object) cast before it reaches StructureToString. That cast adds nothing. Probably StructureToString takes an object, or has an overload that accepts the struct, so the value converts implicitly. The same noise runs through the related DbUpdate handlers. Some wrap spreadOrder and oeResponseSpread2Leg in (object) casts. Others cast the result of CommonDatabaseQueryMasters to DataTable, or cast literals and fields as in (short)-5311 and (int)ReasonCode. I'm dropping the casts across these files, not just this one, so the pattern goes away everywhere at once.

The risk is overload resolution. If StructureToString has a generic or struct-specific overload besides the object one, the call could now bind to it. I still need to look at which overload gets picked and check that the logged text stays the same. Nothing in these files suggests writing a new helper, so I'm not adding one. A test should pass a known oeResp through the failing insert path. It should check that the Critical log entry carries the same serialized structure string as before.